The prefacturas admin form test only checks listing and selection; nothing covers annulling a prefactura through the form. The test should drive the annul button, answer the confirmation and return-warehouse dialogs as a user would, and check that the prefactura is marked annulled and stock returns.

FrmAdmPrefacturasTests creates a prefactura and asserts that the list shows it, that the line subtotal is 242, and that PrefacturaSeleccionada matches. The annul path, btnAnularPrefactura_Click, opens modal dialogs: a confirmation and a choice of return warehouse. It is never exercised, so a regression that leaves the record unflagged or keeps the goods out of stock would go unnoticed. The facturas annul test already answers such dialogs with a Timer defined inline in that test. Copying it here would duplicate it, so I am pulling it into a shared Dialogos.Responder helper in that file and using it from both tests.

I invoke the private handler by reflection inside a Using block so the timer is disposed once the handler returns. Then I reload the prefactura with FillByprefactura. I assert that anulada is later than 1900-01-02, which probably means it now holds a real date rather than a placeholder, and I include the value in the failure message. I also assert that ClsFacturaVtaTests.Existencia(prod.id) is back to 10.